The save guard that refuses a job lacking a customer first name, last name and plate casts Documento to IGenDoc on every check. The casts are noise now that the document exposes these getters directly. Clean up the check without changing what gets rejected.

Before saving, the code refuses to save a job when GetOwnCliNomeF, GetOwnCliNomeL and GetOwnVeiTarga all return empty strings. In that case it shows the ErrSaveSuperPraWithoutData message with an OK button and an asterisk icon. Each call first casts Documento to IGenDoc. That only works at compile time if the static type of Documento can be cast to IGenDoc. Since the getters are to be called directly, I am assuming Documento's declared type already exposes them, probably by being typed as IGenDoc itself. I still need to confirm that declaration compiles. If it is an explicit interface implementation on a concrete class, dropping the cast would break the build.

The logic stays exactly the same. It is the same three comparisons against "", joined by && in the same order. So a null from any getter still fails the equality check, as it does now. This matches the cleanup of redundant (int) casts on idTipoConto elsewhere. A test should confirm that a document with all three fields empty is still refused with that message. It should also confirm that one with any single field filled proceeds to save.